Switching to the sensor view or the offline view from the main toolstrip can trigger a second, redundant view switch. Activating the child form raises the MDI child-activation handling before the toolstrip button is checked. Switching views should happen exactly once, with the buttons already in step.

In the sensor view switch, the code sizes SensorViewChildForm, calls Activate, makes the form visible if it is not, and only then sets MainToolStripSensorViewButton.Checked. The offline view path has the same order: it activates OfflineViewChildForm and only then checks MainToolStripOfflineViewButton. Activate raises the child-activation logic. That logic probably compares the active child against the toolstrip buttons and clicks the matching button when they disagree. With the button still unchecked at that moment, the handler sees a mismatch and re-enters the switch.

The fix is to set Checked before Activate in both places, so the activation finds the buttons already consistent. I am not adding a re-entrancy flag, because reordering the two statements is simpler. I will leave a comment so the order is not swapped back later. The activation handler itself probably needs a look to confirm it really gates on the Checked state. A test should confirm that one toolstrip click performs a single switch and that the button ends up checked.